There is no way to send a single HTTP call through the run pipeline and look at the result from a test. `RestCall` only carries fields: nothing builds one from a URI, headers, body, method, config, files and script, sends it, and exposes the response and timing. A config without cookies should also work rather than fail. I want one call to be built, run once and inspected. Its headers should go out trimmed, and a raw body should carry the Content-Type header's type. The config's proxy and Basic or Windows authentication should be honoured. Repeated runs in a load test should keep the first start time.

Today the client setup in `RestCop` chains `setupX509Cert`, `setupAuthentication` and `setupCookies`, then copies timeout and redirect settings from the `ClientConfig`. The cookie step receives `cfg.Cookies` as it is, so a config built in code with no cookies probably breaks inside `setupCookies`. I will pass an empty `CookieDTO` array in that case, so a minimal config like the one a test builds goes through the same path.

The helpers the pipeline relies on need to live here with settled behaviour. The simplest is header handling: trim both key and value before `AddHeader`, so a value typed as " abc" reaches the server as "abc". For the proxy, when the config asks for auto-detection I use the system proxy; otherwise I use a `WebProxy` for the configured URL with bypass-on-local turned off, so even a loopback target goes through it. The proxy's credentials are either the default credentials or the configured account. Authentication follows `AuthenticationMode`. Basic uses `HttpBasicAuthenticator` with the stored password run through the shared string encryptor's `Decrypt`. Windows uses NTLM, either with default credentials or with an explicit `NetworkCredential` whose password is decrypted the same way. A mode whose settings object is null leaves the client untouched rather than throwing.

The body rule needs care. If the body is empty, or the request already holds `GetOrPost` parameters because it was sent as name=value pairs, I leave the request alone. Otherwise I add it as a `RequestBody` parameter named by the Content-Type header, matched case-insensitively, and fall back to text/plain. The pre-request script engine is a `PythonCore` that exposes the request under `ScriptingConstants.httpReq` and a fresh `LogSdk` under `ScriptingConstants.scriptLog`. It is returned together with the request, so the caller can read back whatever the script changed.

For `RestCall` I add a constructor that fills every field, including the name-value flag, and a read-only accessor for the response. I also add a `Run` that calls `RestCop.run` and keeps the response (`Item1`) and the elapsed time (`Item3`). `startTime` is set only while it is still the default value, so a load test that reruns the same call measures its rates from the start of the whole test. Making the call the unit a test drives is simpler than reworking `run` itself, and load testing can reuse it.

Elsewhere, the SDK request wrapper probably moves to the constructor form of `Parameter`, and the response wrapper exposes `IsSuccessful` and `ProtocolVersion`. That probably follows a RestSharp update, which I should check against these helpers. Tests will need a small loopback HTTP server that records the method, target, headers and body of each request.

The tests should pin down several things. A GET returns status and content, reports a positive elapsed time, and sends trimmed custom headers and the User-Agent. It also announces a `RequestBundle` on the bus whose DataID is the config's `AppliesTo`. A POST with name=value lines sends them form-urlencoded, drops a line with no '=', and trims spaces around names and values. A PUT with a raw body and a file goes out as multipart and contains both. A raw body arrives with the Content-Type header's type. Further tests should cover proxying through the local server and Basic credentials.